Copying a workflow action from the admin confirm page should produce the same copy as the Classic admin confirm page. That page already states the two trailing options of `CreateNewFromExisting` explicitly. This page should also keep building and behaving predictably as the copy method's parameters are tightened.

Today the confirm handler calls `WorkflowAction.CreateNewFromExisting` with only the source `Action`, its `CatalogId`, its `DocTypeId` and an empty `replaceGuids` map passed by ref. The Classic confirm page for actions already passes `true, false` after the map. The Classic trigger and rule pages are moving from `out` to `ref` so that all callers share one shape. The sibling trigger, rule and message-template pages here are gaining an explicit `true`. This probably means the business-object methods now expect these flags from every caller instead of relying on defaults. Passing `true, false` here matches the Classic action page. That beats depending on whatever defaults the method might have, which could differ from Classic.

Nothing else in the handler changes. Catalog and doc type ids still pass through as-is, including nulls. The map is still unused afterward. The session parms are cleared and the redirect is unchanged. A test should check that a copy made here matches one made from the Classic page, nulls included.